The host's vehicle and logging classes carry long XML doc comments written in a strained, hard-to-read style, and they restate what the code already shows. We want these summaries gone across the host code, so the sources read cleanly and there is no prose to fall out of date.

In this file the summary on the partial Vehicles class describes the dust: the pivot behind the rear axle, the DustParticleComponent, and the MultiDustParticleComponent at each rear wheel. Another summary on DustLog describes what it logs. Neither comment affects behaviour. Both paraphrase the body of Dust and DustLog, and their wording is awkward. The same pattern repeats in the other host files: DumperLog, VppStateLog, TelemetryLog, PassengersLog, DrumLog, FrameLog, and the VehicleFactory methods. I remove them all together so the codebase stays consistent, instead of rewriting each one. Rewriting would still leave prose that duplicates the code.

Only the comment blocks go. The Dust signature, its body, and the DustLog fields stay exactly as they are, so nothing needs a new test. I should still check that no documentation build treats a missing summary on a public type as a warning-as-error. If one does, the build could probably fail on DustLog.